The InvioRicezione code that reads HTTP responses does not build. Four places create a StreamReader over the response stream with `Text.Encoding.UTF8`: for a successful response and for the error response from a WebException, in two sections of the file. The compiler does not take `Text` here as the System.Text namespace. The project has to compile again, and response bodies must still be read as UTF-8, both the normal ones and the ones from errors, because the status and body checks that follow depend on them.

Each request in the two sections runs the same way. The code calls GetResponse, stores the status code in stQ and reads the body into bodQ through a StreamReader with UTF-8 encoding. When a WebException carries a response, it reads that response the same way. The code is correct in intent. The problem is how the name is written: `Text.Encoding.UTF8` depends on `Text` resolving to the System.Text namespace. Inside this partial class, `Text` probably binds first to an inherited member. If InvioRicezione is a form, that would be the `Text` property, which is a string and has no `Encoding`. So name resolution fails before the compiler ever reaches the namespace.

I could rename or alias things, or add an `Imports System.Text` and write `Encoding.UTF8`. The least invasive fix is to write the fully qualified `System.Text.Encoding.UTF8` at the four call sites. `System` cannot be shadowed by a member here. Nothing else in the file changes, the encoding stays the same, and the encoding name depends on no imports. The same kind of fix appears elsewhere, for example `ParseAccent` qualified as `CommonExtend.ParseAccent`. I should still search the class for other bare `Text.` uses that would hit the same problem.

Nothing changes at run time. The status handling, the error path when `errRspQ` is Nothing, and the Using blocks all stay as they are. The first check is that the project compiles. After that, a test should confirm that bodQ holds UTF-8 text with accented characters for both a success response and an error response, and that stQ still gets the HTTP status code in both cases.